When a HID read times out, the device closes, and after reopening it reads may never deliver data again. The PIC32 firmware updater can also hang forever waiting for a reply that never arrives. Reopened devices should read normally, and updates should fail rather than hang.

Today, once a ReadData call runs past ReadTimeoutMillisec, the HIDUSBDevice ends up closed (IsOpen is false). The read that was pending at that moment is probably still outstanding after a new Open. I expect that stale read to take the next report, so later DataReceived events may never fire. The PIC32 bootloader's WaitUntilIsIODone polls every millisecond until onHIDDataReceived sets IsIODone, with no limit, so a lost response freezes the update. I will bound that loop by Device.ReadTimeoutMillisec instead of adding a separate constant. That keeps the wait in step with the device's own timeout, and it still clears the flag afterwards.

The test opens the device, lets one read time out, and checks that the device is closed. It then reopens the device and does two read-and-write rounds, because the leftover read may take the first report. It asserts that at least one DataReceived event fired. How the device layer handles the stale read still needs a look.